The pause/resume notification test reaches into the fake device's list of scheduled notifications instead of checking what the game reports. It should check only the printed notification log, so it stays valid if that fake device store is simplified or removed.

Right now the test pauses and checks the printed "scheduled #1 in 24 h" line. Then it asserts that DeviceNotifications.Scheduled is empty after resume. After a pause and quit it asserts a single entry, and after play.Start it asserts empty again. The printed checks go through play.Output, but the Scheduled checks depend on the fake's internal state. Other tests are being moved off helper APIs such as ScriptableObject.CreateInstance and Vector3.Distance, and this test should likewise stop depending on the fake's store.

My plan is to assert on the notification lines only. After resume, and again after restart, the last "[Notifications]" line printed should be "cancelled all scheduled notifications (1)". Filtering with play.Printed("[Notifications]") and taking Last() keeps unrelated output from interfering. I am dropping the separate Single check after pause and quit, since a cancel count of 1 on restart already shows that exactly one notification was pending. The test then pins both the message text and that count. I still need to confirm that the cancel call really prints that line on both the resume path and the start path.